The memory accessor classes use unclear names. TypedOffsetAccessor and OffsetMemberAccessor expose the byte offset they apply through a public method called GetIndex, but the value is an offset, not an index. Their header comments repeat that wrong name. Private fields and pattern variables such as mng, myOffset, baseResolver, typeBase, conformable, com and moiety also say little about what they hold. I want the public accessor renamed to GetOffset and the internals named after their roles, with no change in behaviour.

TypedOffsetAccessor keeps its reader in mng and its offset in myOffset, and returns myOffset from GetIndex. Target passes the offset array and myOffset to ChainExtensions.ResolveField, so the value is clearly a byte offset added after the pointer path. OffsetMemberAccessor has the same shape. The sibling accessors that work from an instance delegate share similar unclear names: baseResolver for the instance getter, typeBase for the resolver or container, and conformable or com for the IFieldTarget and IMemoryAccessor pattern variables. I am renaming all of these together so the family reads the same way.

GetIndex is public, so every caller must move to GetOffset. I also need to check whether an interface such as IRecordSource declares it. If it does, the declaration changes as well. I could keep GetIndex as a forwarding alias, but that keeps the misleading name visible. I would rather fix the call sites in the same pass. The new field names match the constructor parameters, so the constructors must assign through this.memory and this.offset. Target has no parameter in scope, so offset there refers to the field. Nothing should change at runtime. A test should check that GetOffset returns the constructor offset and 0 by default, that Offsets stays null when none is given, and that Read and Write still resolve the same address.